The background-music action no longer compiles against the current Castle framework. It imports casSound as if it were a namespace, and it compares ApplyState against SoundState members named Play, Pause and Stop, which the framework does not provide. The action has to build again and still push its music and then play, pause or stop the controller as configured, with no change in behaviour.

The action runs the same logic in two places. If the controller's top entry is null or has a different UID from Music, it pushes Music. Then it checks ApplyState and calls play, pause or stop on BackgroundMusicController. The build breaks in two ways. First, Castle.Utilities.casSound is imported with a plain using, but casSound is probably a type that nests SoundState, not a namespace. Second, the enum values are compared as Play, Pause and Stop, while the framework names them PLAYING, PAUSED and STOPPED. Other files are being fixed the same way; for example, Castle.Defines becomes a using static import there.

I will make the import a using static so SoundState resolves without qualification, and rename the three comparisons in both blocks. Each comparison keeps its mapping: PLAYING calls play, PAUSED calls pause, STOPPED calls stop. An ApplyState outside those three still does nothing after the push. I should check whether any serialized XML data stores ApplyState by its old member names, because XmlSerializer writes enum names and saved values like "Play" would stop loading. A test should set each state, run both paths, and assert the matching controller call. It should also confirm that Music is not pushed a second time when its UID is already on top.